The private platform check in the SmartCamera entry point is named `isFrozone`, but it returns true for Frozone, Houston and Mordor. Its name misleads anyone reading the promotion condition, and it does not follow the casing used for methods. The check needs a name that says what it decides, while keeping its behaviour exactly as it is.

Right now `isFrozone()` maps `GetDeviceFeatureHelper.Ssid` to a platform through `GetPlatformHelper.SsidToPlatform`. It returns true when that platform is Frozone, Houston or Mordor. Its only use here is the gate that decides whether to create `_highlightNotification` for shoulder-surfing promotion. That gate also needs `HighlightRecordHelper.ShouldTheFeatureBePromoted` and `HighlightByNotificationHelper.AbleToPromoteByNotification` to agree. The name tells a reader that only Frozone qualifies, which is wrong, and its lowercase start breaks the PascalCase convention for methods.

I will rename it to `IsPromotionPlatform`. That describes its role in the condition rather than listing three platforms, and the list may grow. Adding a separate helper per platform would clutter the code with no benefit. The body, the doc comment and the set of platforms stay the same. The method is private, so the only call site I need to update is the promotion condition. A quick search for any other use is still worth doing. Behaviour does not change. The existing tests, if there are any, should still show that promotion is set up on those three platforms and skipped elsewhere. The same cleanup is renaming unclear locals and parameters in related model files at the same time.